In the camera controller's menu handling, the two-character code taken from the hit object's name is stored in a variable called `l`. That name is hard to read and easy to confuse with `1`. It should get a descriptive name so the start, settings and exit checks read clearly. Behaviour must not change.

Today, when the ray hits something within 20 units, the code takes characters 5–6 of `hit.transform.name` into `l`. It then compares `l` against "st", "se" and "ex" to drive start, quality cycling and quit. The single-letter name tells a reader nothing, and in this font it looks much like the digit one. I'm renaming it to `button`, since that is what the existing comment says the substring identifies. That's enough; I'm not pulling the comparisons into constants or a switch. The goal here is readability only, and restructuring would widen the change for no gain.

The Substring call itself stays as it is. Any collider within range whose name is shorter than 7 characters still throws. That limit is already documented in the comment above it, and fixing it is a separate concern. All three comparisons must use the new name. In the rocket script I'm doing the matching rename of the `col2` overlap array to `nearby`. Nothing new to test beyond confirming that the menu buttons still respond as before.